The medical emergency test for a doctor currently passes whether the emergency ends in success or in failure. In its course Adam never treats the stranger, so it only shows that the emergency starts and runs out. The test should show the success path instead. The player picks Give Medical Attention on the victim, Adam treats her, the game reports the doctor's help, and no script error occurs.

The test today hires Adam as a doctor and sends him to the town square. It seeds the random numbers with 12, has the finder bring a Female Adult Virgo stranger, and runs 2.5 more. It then accepts either GiveMedicalAttentionSuccess or GiveMedicalAttentionFailure after MedicalEmergencyStartTNS. Its comment admits that in this course Adam does not treat her in time. So the assertion proves only that the situation starts and ends, not that a doctor can actually help. I want the test to drive the player's choice.

I split the final run into 1.4, which is enough for the start notice to appear. After it the player picks SituationSocial+Definition on the victim, addressed by her generated name Gameplay/SimNames/FemaleName:Name0. That social should be offered on the community lot, since the community lot is its tuning's lot. Then a run of 1.1 keeps the total time the same. The pattern should require Success only. I also assert that the event kDoctorHelpedSimInMedicalEmergency fires for Adam, so the career side is pinned as well as the notification. The check for "Script error" stays. One edge case needs a look: whether the name token resolves to this particular stranger under seed 12.